The black swatch in the drawing mode's colour picker is named with a typo, `rDrawBlac`, unlike its siblings `rDrawRed`, `rDrawGreen` and `rDrawBlue`. This is part of a wider tidy-up of small warnings and oddities. I want the name spelled correctly without changing how the swatch behaves, so the code reads consistently and is easier to search.

In `ModeDrawContent`, the method that marks the active colour sets each swatch's `Margin` to `DrawColorActBorder` when `((ModeDrawCanvas)gvDraw.Drawable).ColorIndex` matches its index (0 red, 1 green, 2 blue, 3 black). Otherwise it uses `DrawColorNonActBorder`. The logic is right. Only the fourth element's name, `rDrawBlac`, is off, probably a truncation. I rename it to `rDrawBlack` and leave the index comparison and border values alone. Renaming it is better than leaving it or working around it, because the three sibling names already set the pattern.

The element is most likely declared through `x:Name` in the page's markup, which generates the code-behind field. So the markup has to be renamed in the same step, or the build breaks. I also need to look for any other references, such as tap handlers or styles keyed on the name. The same pass tidies other files: redundant casts, an unused local, inlined temporaries, stray semicolons, and a magic `16` replaced with `EnMode.ReDraw`. None of these should change behaviour. A check should confirm that the page builds, and that choosing colour index 3 still gives only the black swatch the active border.